The G4 test, which checks that the FTP result card appears over the ride report and that applying it stores 247 W locally and on the account, drives a whole ride through the UI today. It opens the ride menu, starts a job, pauses with the P key and taps "ZAKOŃCZ JAZDĘ". That path is slow and fragile, and it has little to do with the FTP result. The test should reach the summary-plus-card state more directly and keep the same assertions about the displayed value, the local store and the account profile.

Right now the test calls JobsRideTests.RideMenu and JobsRideTests.Go(1) to get into a real ride. It feeds 2460 seconds of 260 W samples through FtpTestRun, then pauses with "key P" and asserts "Jazda stoi". Only after that does it tap "ZAKOŃCZ JAZDĘ" to get the "PODSUMOWANIE JAZDY" screen. FtpTestRun.End is called only after BtnApply. So the test depends on the pause screen, the end-ride button and the job flow. None of that is what G4 is about.

I'll get the bridge from a local Menu() helper and skip starting a job. The ride's HUD is the root object above FtpResultPanel, which may be inactive, so I find it with FindObjectsInactive.Include and switch it on directly. After Finish, I inject a local bridge "result" message with timeSec 2460 and avgW 180 to simulate the ride's end. That should bring up the report with the test's card. I move FtpTestRun.End to just after the injection, so the card comes from the ending run rather than being closed after the apply. The avgW of 180 differs from the sample power, and the card must still show 247 W, which proves it comes from the FTP computation and not from the report average. The assertions stay: "247 W" on the summary, the tap result not containing "covered", PlayerPrefs "bramevel.ftp" equal to 247, and the account's profile.json eventually holding "profileFtp": 247. Menu() probably still needs checking to confirm it leaves the bridge in a state where InjectLocal reaches the report.